The numeric input checks in the settings screens misbehave. When a value has to stay below another box's value by a set interval, the "<" and "<=" checks apply the interval the wrong way. With an interval of 5 against 10, a value of 15 is accepted, when 6 should already be rejected. Digit strings too long for an int, or a compare box holding non-numeric text, crash the validator instead of being flagged in red. Reading the help title file should also tolerate an empty file and not leave it open. Bad input should be marked, not accepted or thrown.

The validators in this helper (the tests reach them as ValidateNumber, in two overloads, and ValidateDecimal) take a current box, an optional compare box, a compare operator and an interval. For ">" the interval is presumably added on the compared side already, and the tests expect 14 to fail and 15 to pass against 10 with interval 5. The "<" and "<=" branches, in all three places, reject only when currValue - interval > compareValue. Subtracting the interval moves the limit up rather than down. With interval 5 and compareValue 10, anything up to 15 passes, which is the opposite of keeping a gap. The comment above the first "<" branch already says this.

The fix is to reject when currValue + interval > compareValue. Then 6 against 10 fails (11 > 10), 5 passes (10 is not greater than 10), and 7 fails under "<=". "<" and "<=" end up with the same condition. I rewrite the comment to state the intended rule and use those numbers as the example. I change the condition rather than rearranging the operands on the compare side, so it stays easy to compare against the existing ">" branch.

The second problem is parsing. In the min/max block, Convert.ToInt32 on the text throws OverflowException for a long digit string that the regex accepts. I switch to int.TryParse and fold a failed parse into the same condition as the range check, so it goes down the existing "incorrect value" path and is marked instead of crashing. The compare box has the same problem. When isnumber is false, nothing has checked that it holds digits, and Convert.ToInt32(compareTextBox.Text) throws. I parse it with TryParse, and on failure I colour the compare box red and return false, because that is the box at fault. I apply this to both integer validators, which share the same shape.

The title-file reading is small but worth cleaning up. It takes the enumerator from File.ReadLines, calls MoveNext without checking the result, reads Current, and never disposes the enumerator. For an empty file that reads an unspecified Current, and the file probably stays open until finalisation. FirstOrDefault returns null for an empty file, which the existing IsNullOrWhiteSpace check already handles, and it disposes the enumerator. This needs a using for System.Linq.

Some things around this change go with it. A combo box handler elsewhere also calls Convert.ToInt32 on free text, and it should return early on a bad parse. The CLO level and hour text-changed handlers should each require both the level and the hour validation to pass before writing memory bank 20. Otherwise an hour edit made while a level box is empty would push a half-valid schedule.

A theory test should fix the interval semantics with compare value 10 and interval 5. It should check "<" with 6 (invalid) and 5 (valid), "<=" with 7 (invalid), and ">" with 14 (invalid) and 15 (valid). Each case should run through both ValidateNumber overloads and ValidateDecimal, so the three copies cannot drift apart. The panel test should check that clearing a level, setting an hour to 9000 and then restoring the level leaves the stored CLO time for that slot at its old value of 18.